The code that serializes the fabric configuration (switches, linecards, linecard ports, zone sets, zones and zone members) moves its buffer offset and remaining length by bare numbers such as 16, 168, 8, 64, 48 and 80. The classes that read these records back use the same numbers on their own. The zone-member step even borrows a size named for an unrelated engine report. Record sizes should have one shared, clearly named definition that writer and readers both use, so the binary layout can't silently drift between them. The bytes on the wire must stay exactly as they are.

Right now the fabric property writer fills the buffer in fixed-size records. After each record it adds a hard-coded byte count to BufferOffset and subtracts the same number from BufferLen. That is 16 for the fabric header, 168 per switch, 8 per linecard, 64 per linecard port, 48 per zone set and 80 per zone. Each zone member advances by (Int32)SIZE_MGMT_RPT_ENGS. The reader classes have their own m_getData methods, which start cnt at 168, 80, 8 or 48, or add 64 or 24 at the end. Nothing connects a writer's number to the reader's number except that someone typed the same digits twice.

The zone-member case bothers me most. Going by the 24 the member reader adds, SIZE_MGMT_RPT_ENGS only works there because it happens to be 24 too. The general-properties code already describes it as the size of a different, fixed-length engine message. If anyone changes that report size, zone members will be written at the wrong stride, and the reason will be hard to spot. The same confusion shows up in the matrix-link writer. So this is a correctness risk with a cosmetic surface, not just tidying.

Keeping a local private constant per class would still leave two copies of each size, so I'd rather not. I'll put every record size in one shared place, SsMgmtConst. Each size gets its own name that follows the nesting of the layout: SIZE_MGMT_CONFIG_ENGINE_FABRIC_PROP_HEADER, …_ONE_SWITCH, …_ONE_SWITCH_LINECARD, …_LINECARD_PORT, …_ZONE_SET, …_ZONE and …_ZONE_MEM. The device side gets the same treatment: the device prop header, the device, chip, chip port, LUN, LUN client and CPU option records. The general prop header and matrix link are covered as well, and the stale comment that cites SIZE_MGMT_RPT_ENGS gets fixed. Writer and reader then point at the same symbol. I'm deliberately not computing sizes from the write calls. The layouts include reserved words and fixed-width name fields, and a literal size that matches the protocol is clearer.

Every value has to equal the literal it replaces. Switch is 168, linecard 8, port 64, zone set 48, zone 80, member 24 and fabric header 16, so the byte stream doesn't change. The device numbers must also keep their values: 144, 8, 64, 104, 16, 224, plus 8 for the general header. The constants are used both where offsets are Int32, without the cast the old code needed, and where cnt is uint. So they should probably be integral consts whose non-negative values convert implicitly in both contexts. I'll check that each call site compiles without added casts.

This also covers more than this one writer. Every reader class whose m_getData seeds or bumps cnt with one of these literals needs to switch over, and so does the device and general-properties writer. I'll also grep the rest of the project for remaining bare 168/144/64-style offsets tied to these records, and for any other use of SIZE_MGMT_RPT_ENGS that really means a config record size.

For testing, a round trip pins this down best. Build a small fabric with a couple of switches, linecards with ports, and a zone set with zones and members. Serialize it, then parse it back with the reader classes. The test should check that the total bytes the readers consume equals what the writer advanced, and that the final BufferLen matches. A second assertion should fix the numeric value of each new constant to its old literal, so a later edit can't change the format unnoticed.